Two problems with importing motors from a spreadsheet. First, the values that depend on a motor's curve design are set from the default curve type instead of the curve type given in the row, so imported motors can get the wrong curve-dependent data. Second, when a row has an invalid frequency, the import reports a rated speed error as well as the frequency error, even though the speed can't be judged without a valid frequency. Each imported motor should use its row's curve type, and a bad frequency should produce only the frequency error.

In the method that builds a `Motor` from a row, `SetCurveTypeDependentProperties(motor, dataList)` runs early, right after the rated torque and DOL starting torque. `motor.CurveDesign` is only set near the end, after `NumberOfPoles` is estimated. The existing comment says this plainly: the switch inside sees whatever curve type `MotorInput` was built with, not the row's. So every imported motor gets curve-dependent values for the default design, and then its `CurveDesign` is overwritten with the row's value. The two no longer match.

The fix is to put the `CurveDesign` assignment, with its space-and-slash stripping and `AsEnum<CurveDesignType>()` parse, just before `SetCurveTypeDependentProperties`, and to reword the comment so it states the new order. I could instead move the `SetCurveTypeDependentProperties` call down below the existing assignment. But it sits among the torque columns it probably fills in, and the method already depends on order (the `NumberOfPoles` line notes it must follow Frequency and RatedSpeed). Moving the parse up keeps each dependency next to what uses it. Nothing between the old and new positions appears to read `CurveDesign`, but that is worth a quick check.

In `IsDataValid`, every check runs and clears `result`, so all problems in a row get reported. The frequency check on `dataList[15]` and `IsRatedSpeedValid` are independent, though. The speed check probably judges the speed against the frequency, so a bad frequency also produces a speed error that is misleading. I will keep the result of `IsOptionOf` for frequency in a local `isFrequencyValid` and run `IsRatedSpeedValid` only when it is true. `result` is still false, because the frequency check already set it. I prefer this to teaching `IsRatedSpeedValid` to handle a bad frequency itself, since the validation method already knows the frequency's status. The doc comment should say that rated speed is checked only against a valid frequency.

For tests, the existing import test with a bad frequency on "Motor B" currently accepts several errors. It should now expect exactly one import error, mention "Frequency", and carry that motor name, while still getting an error notification. A separate test could import rows with different curve designs and check the curve-dependent values for each, but I need to look up which properties the switch sets.